The widget JSON parsing code stores each language array from the "WidgetApp" object in a throwaway local (widgetArra, widgetArra1, widgetArra2) that is used exactly once. This is noisy and the names say nothing. The parsing should read more directly while still filling Name, Short_Description and Long_Description exactly as it does now.

Right now, after deserializing the JSON into a dictionary, the code takes items["WidgetApp"] as widgetObj. For each of "Name", "Short_Description" and "Long_Description" it casts the entry to object[] and puts it in a local. On the next line it passes that local to GetListLangText and assigns the result to ListName, ListShort_Description or ListLong_Description on rev's WidgetAppInfo. The locals add nothing: each is read once, and the names are vague. Inlining the cast into the GetListLangText call keeps the order of evaluation and the cast behaviour the same. A missing key or a non-array value still throws at the same point, so error handling does not move. I'm making the same kind of cleanup in the downloader code, where single-use temporaries get inlined too.

I'm leaving the repeated ((object)rev as WidgetApp) cast alone to keep this small. No new tests are strictly needed. A parse test on a sample widget JSON that checks all three lists would pin down that the behaviour is unchanged.